In MallScrollView, both addItem overloads (the one taking a mall and the one taking a deposit) copy itemObject into a throwaway local before passing it to NGUITools.AddChild. The copy only adds noise. The code should read directly, and item creation must behave exactly as it does today.

Both addItem overloads assign itemObject to a local ga. They then pass ga to NGUITools.AddChild, parented either to grid.gameObject when grid is set or to scroll.gameObject otherwise. The local is never changed or used again, so it only renames the prefab. The grid/scroll branch and the code after it do not need to move. I will pass itemObject straight into both AddChild calls. Keeping the local but renaming it would still leave a redundant alias, and pulling the whole branch into a shared helper is a bigger change than this cleanup needs.

The same kind of cleanup applies to BagData, which declares itemInfo as null and then assigns it, and to BattleData, whose callback methods copy ftype into type. There the parameter itself can be named type. No behaviour changes. Any test should only confirm that each overload still instantiates itemObject under grid when grid exists and under scroll when it does not.